Convolving a bitmap with a kernel that is not square, such as a 3×1 line, gives the wrong result. The output size or the direction of spreading does not follow the kernel's own width and height. Blurs and smears along a single axis need both to be right.

The existing convolution tests only cover square kernels. That lets the code in BitmapHelper.Convolve2d get away with treating width and height alike. It probably derives the padding, or the loop bounds, from one kernel dimension, or swaps the two. A 3×1 kernel shows the fault at once. The output should grow by one pixel on each side horizontally and not at all vertically, and a single dot should spread only sideways. I need to review how the padding, the output size and the kernel indexing use the kernel's width against its height, and fix each one to follow its own axis instead of assuming a square.

The test should pin down three things. A 5×5 bitmap with one white dot at (2,2), convolved with a 3×1 kernel normalised to 1.0 by ToKernel, gives a 7×5 result. Output pixel (2,2) has alpha 85, which is one third of 255: the kernel's leftmost tap lands there once the dot shifts right by the one-pixel padding. Pixel (3,1) has alpha 0, which proves nothing leaks vertically.